Deleting alvará types does not work reliably. The single delete binds the alvará type id with a parameter type narrower than the column it targets. The bulk delete passes the type's name where the delete procedure expects the company CNPJ. Both paths should call dbo.pe_Tipo_alvara with the same parameters and types, so the intended records are removed and logged.

The single-record delete passes @sq_tipoalvara as SqlDbType.TinyInt plus @nu_cnpj as VarChar to dbo.pe_Tipo_alvara. The loop over ListTipoAlvara is inconsistent with that. For each item it copies SqTipoalvara and NmTipoalvara into the instance and sends @sq_tipoalvara (TinyInt) with @nm_tipoalvara. The procedure is keyed by type id and CNPJ, as the single delete shows, so the bulk path supplies the wrong parameter and omits the CNPJ. It probably fails or matches nothing. TinyInt also caps the id at 255, which is narrower than an int key probably allows, and ids past that would overflow when bound.

I'll switch both places to SqlDbType.Int. In the loop I'll take NuCnpj from each list item instead of NmTipoalvara and bind @nu_cnpj as VarChar, mirroring the single delete. GravarLogEvento(Evento.Deletar) still runs per item and now logs with the item's CNPJ set on the instance. I should confirm that the procedure's @sq_tipoalvara is declared int, and that the insert and update paths are consistent too. A test should delete several types in one call, including an id above 255, and check that each row for its CNPJ is gone.